The grid page handler does not build as one class. Its pieces disagree on the class name, namespace and field names: this file's piece is StudentEvaluationPage in the global namespace and uses SubfileRowIndex for the grid row index. The other pieces are moving to wv0251 in GeneXus.Programs, and the row index field they declare is sGXsfl_59_idx. The page should compile as one wv0251 class in GeneXus.Programs, with every piece using the same row index. The per-row hidden hash written at render time must keep matching what the post-back row check expects.

This file holds part of the partial class for the evaluation grid page. It declares StudentEvaluationPage with no namespace. The sibling pieces put the class inside GeneXus.Programs and are being renamed to wv0251, so this piece would become a separate class. Its members would then reference fields it doesn't have. SendSecurityRow builds the salt and the hidden field name from SubfileRowIndex. The field the other pieces declare and assign, in the post-back event code and in the request parameter parsing, is sGXsfl_59_idx, initialised to "0001". The page's own strings already use the wv0251 name: the "Wv0251" salt suffix, the "wv0251:" log prefix and the "wv0251.aspx" form action. So the class name should follow them.

I don't want a new alias property bridging SubfileRowIndex to sGXsfl_59_idx. That leaves two names for one piece of state, and the event code sets sGXsfl_59_idx directly before calling subsflControlProps_592. So I wrap the class in namespace GeneXus.Programs, rename it to wv0251, and use sGXsfl_59_idx in both the salt and the hidden field name. I also add using directives for System and GeneXus.Http.

The Form initialisation in initialize currently constructs GeneXus.Http.GXWebForm. The form type probably lives in GeneXus.WebControls, next to GXWebGrid, which is already created from there a few lines above. I'll construct it from that namespace. I still need to check that the declared type of Form agrees.

The row hash must use exactly the same index string the posted check uses. The event handler pads the index back to four digits, so row 3 becomes "0003", before calling CheckSecurityRowR059(sGXsfl_59_idx). Rendering must therefore write "hsh_59_0003" with a salt built from that same string. The "ZZZZZ9" picture for EdAConPro stays unchanged. Other pieces that still say StudentEvaluationPage or SubfileRowIndex, and any page mapping, need a search. The first check is a clean build. A test should then render a grid with several rows and confirm each hidden field is named hsh_59_ plus the four-digit row index. It should also post a row back and confirm CheckSecurityRowR059 leaves GxWebError at zero, so the row event runs.